When an export is set to open the editor afterwards, the two export routines behave differently. One reports "Could not run the editor after export." if the launch fails. The other silently ignores the failure and still signals that the export finished. Users of that path get no hint that the editor never opened. Both paths should report a launch failure the same way. Launching the editor should also not leave a process handle open.

Both export routines launch the editor the same way. They create a Process, set FileName to options.EditorPath, pass the quoted options.ExportPath as the argument, set WorkingDirectory from System.IO.Path.GetDirectoryName, and call Start. The Process object is never disposed, so each launch leaves its handle to the garbage collector. The first routine's catch sets errorText to "Could not run the editor after export.". The second routine has an empty catch (Exception), then falls through to OnExportFinished. Its failures, including the GetDirectoryName exception for an empty editor path, disappear.

I'll wrap each Process in a using block. We never wait on the editor or read its output, so releasing the handle right after Start is enough. Disposing the object does not stop the program that was started. I'll keep this form rather than a static Process.Start call, because the code needs to set WorkingDirectory on StartInfo anyway. In the second routine, the catch will set the same errorText and return false. A failed launch then reports the error instead of raising OnExportFinished. That changes behaviour for callers of this path, who now see a false result. I should check that they handle it the way callers of the first routine do. The first routine's catch keeps its message as it is.

A test should configure an export with an empty or nonexistent editor path and the editor launch enabled. It should check that the second routine returns false, that errorText holds the launch-failure message, and that OnExportFinished is not raised. It should also check that the first routine reports the same text for the same setup.